When a page shown inside a popup dialog finishes (its button is not handled by the page), the "back" action always steps the left menu back or closes it. The popup dialog on top stays open. Finishing a page shown in a popup should close that popup. Only when no popup is open should the left menu go back.

Right now IUIMainApi_Back ignores its arguments and always calls LeftSideManager.GoBack(). That was fine while pages lived only in the left menu. Now pages can also be shown in a popup dialog over the main page, and the top-bar menu button opens a real context menu instead of switching the left menu's mode. So a page in a popup that ends unhandled leaves the popup in place and wrongly moves the left menu. I check DispatchKeyEventBack. If it exists and DispatchKeyEvent_IsAnyPopupDialog(false) reports a popup, I call DispatchKeyEvent_TryCloseTopDialog(). Otherwise I fall back to GoBack(). I reuse the key-dispatch back interface because it already knows the popup stack, so I don't have to query the popup manager directly. A null DispatchKeyEventBack has to fall back cleanly.

A test should open a page in a popup and finish it. It should check that the top popup closes and the left menu is unchanged. With no popup open, the same action should still make the left menu go back.